The local variable names in the profit calculation of `ProduceInfo` are misleading. Values that are rates are named as offsets. The two values filled by `GlobaleData.GetGuaJiRate` are called a min and a max, but they are not a range. This makes the idle-profit logic hard to read and easy to misuse. I'd like these variables to say what they hold, with profit results unchanged. Similar naming cleanups are going into other UI and event classes at the same time.

The method takes the base profit from `GetBaseProfitBy_UnLockCaoPu_Makelvl`. It adds a prestige bonus, which is profit times the float from `GetSWAddProfitRate` cast to long. It also adds a diamond bonus, which is profit times the int from `GetZhuanShiBuffRate`. The float and the int are stored in `fOffset` and `zsOffset`, but both are rates, and the real offsets are `SWOffset` and `ZSOffset`. I'm renaming the rates to `swRate` and `zsRate` so each rate sits next to the offset it produces. In the idle branch, which runs when `IsGuaJiData` is set and `IsAdsGuaJi()` is false, only the first value from `GetGuaJiRate` is used, divided by 100. Reading that pair as min/max suggests a random range that never happens. The branch conditions suggest the pair is probably the non-ads and ads idle rates, so I'll call them `zsGuaji` and `adsGuaji`. I still need to check `GetGuaJiRate` to confirm that order. `radompercent` becomes `rate`.

This is only a rename. The arithmetic, the long casts, the integer multiplication by `zsRate` and the /100.0f scaling all stay exactly as they are. A regression check should confirm that computed profit is identical in both the idle and non-idle paths.